When a player sits at a table, the client turns auto-post-blind on unconditionally. It ignores whether the player left that option off in the table settings popup. The seat should get auto-post-blind only when the player has it checked. The auto-muck setting should still go with the seat as it does now.

Right after the seat's LOGIN, the client sends one command string. It always starts with AUTOPOSTBLINDON and the user's email, then AUTOMUCK with the popup's AUTOMUCK value. The auto-muck part already follows the player's choice, but the auto-post-blind part is hardcoded, so the checkbox in ObjTableSettingPopup has no effect. The protocol has no "off" command to send in its place, so I can't swap between two commands. The fix is to include the AUTOPOSTBLINDON line only when ObjTableSettingPopup.IsAutopPostBlind is true. When it is false, that line becomes empty and the AUTOMUCK line goes out alone.

I'll also reword the comment to say that auto-post-blind goes out only while the popup has it on, because no "off" command exists. Tests should check both cases. When the player ticks chkAutoPostBlind in the settings popup before sitting, the server seat should show AutoPostBlind. In the buy-in flow, the seat should end with AutoPostBlind set, which probably means the popup defaults to on; I still need to confirm that. AUTOMUCK should keep arriving either way.